The "Вывод из оборота" confirmation and the "Место деятельности" question should treat "No" as the answer when the user dismisses them without choosing, such as by closing the window. Otherwise a careless dismissal could start a withdrawal or pick the wrong place of activity.

Both prompts in WithdrawViewModel call AppDialog.Show with YesNo buttons and pass MessageBoxResult.No through a named argument, cancelButton. AppDialog's parameter is being reworked to mean the result returned when the dialog is dismissed without a choice, and it probably also sets which button is preselected. Both call sites have to switch to the new named argument, or they stop compiling. I could keep cancelButton as an alias, but that leaves two names for one idea. I would rather rename it at every caller. Other callers across the project still need a look for the same argument.

The logic around each call stays as it is. The withdrawal returns unless the answer is Yes. The place-of-activity loop continues to the next candidate unless the answer is Yes. So any non-Yes result, dismissal included, fails closed. A test should pin down that dismissing either dialog yields No. It should also check that no withdrawal starts and that SaveChosen is not called for the declined place.